Mapping a record into a request breaks when optional tags are missing. An International Dealings Schedule without its activity, transaction-type, currency or country code tags throws a NullReferenceException instead of keeping the template's contexts. A not-equal condition that matches also wipes the tag off the real record, so later lookups of that tag behave as if it were never sent. This can silently drop or misplace values such as the tax-losses carried-forward indicator. A missing tag should leave the item and its context unchanged, and evaluating a condition must never alter the source records.

Several places here dereference an ElsData found with elsValue.Find and assume the tag exists. Find returns null when nothing matches. After ACCEVE is looked up by formItem.TransactionType, the code reads ACCEVE.Value in the early-return check and again inside the CurrencyCode SingleOrDefault lambda. The country branch reads country.Value directly, and a comment even states the tag "must exist". The concatenation test reads elsItem.Tag, with a comment that elsItem must not be null. For a schedule that simply omits these code tags, each of these throws a NullReferenceException, and the whole request fails.

I'll switch each of these to null-conditional access rather than adding early returns or guard blocks. The surrounding code already reads well when the value is null. If ACCEVE?.Value is null, the existing branch returns sCustomContext unchanged. In the currency lambda, a trimmed element value compared with null never matches, so userDoc stays null and the currency mapping is skipped. A null sCountry fails the existing IsNullOrEmpty check, so the context is left alone. That gives "missing tag means template context kept" with very little new logic. I'll replace the two stale "must exist" and "must not be null" comments with ones that describe the new behaviour. One edge case needs checking: with a null elsItem, the concatenation test becomes objParentItem.ELS == null. That is only true if a parent item can carry a null ELS, and I should confirm it cannot, so that an item with no record is never joined.

The second problem is subtler. ValueNotEqualConditionTuple and its sibling handle a match by clearing sFormDefault and setting elsItem.Tag = null. The point is to skip the final re-lookup. But elsItem is the same object held in elsValue, so the source record loses its tag for the rest of the population. Any later item or condition that finds that tag then misses it. Returning a fresh, tagless ElsData gives the caller the same "no tag" signal and leaves the list untouched. I prefer this to cloning the record or restoring the tag afterwards, because the caller only needs an empty marker. I'll update the doc comment to say records stay as they are.

ConditionGreaterThan nests the threshold comparison inside the non-empty check and reassigns value from FormatMinusValue. I'll fold both into one condition, so the restricting case is simply a non-empty value whose formatted integer is not above valueToCompare. This changes behaviour. A non-empty value above the threshold used to fall through with nothing done. Now it reaches the else branch, which today only handles an empty value. I need to confirm that branch does the right thing for a real value. Since value is no longer overwritten, I also need to confirm that branch does not rely on the formatted form. int.Parse still throws on non-numeric input, as before.

I don't think anything outside this file needs to follow, because every method keeps its signature. I should still check callers of the two not-equal helpers to see whether any of them tests the returned object's identity rather than its Tag.

Tests should pin both sides. An IDS schedule with only the amount tags should produce the four template contexts, RP.ActivityCode, RP.TransactionType, RP.CurrencyCode and RP.CountryCode, with the amounts intact. The root-condition tests should gain an LCF tag. With LCF5000 the tax-losses carried-forward indicator should be "true". With LCF150/L it should be absent, and the other items in the same record should keep their expected values.